The GPU usage figure from the PDH-based monitor runs too low and sometimes drops for no reason. Each process has its own instance of an engine counter, so when several processes share one engine, the monitor reports only the largest single process's share, not how busy the engine actually is. Also, about once a minute the counter set is refreshed, and the reading taken right then is not a real measurement, so the display briefly dips. The figure should show how busy the busiest engine is overall, stay within 0 to 100, and hold steady across refreshes.

Right now GetGpuUsage reads the formatted counter array and keeps the largest single item's doubleValue. The instances come per process, named "pid_N_luid_...", so two processes each using 40% of the same 3D engine give a reported 40% instead of 80%. The max was chosen to keep the result between 0 and 100, but it does that by ignoring every share except one. The other problem is the rebuild branch. When more than 60 seconds have passed, or there are no counters, RebuildQuery runs and execution goes straight on to PdhCollectQueryData. The rebuilt query holds only its priming sample, so this collection cannot give a proper rate reading, and the value from that call is not trustworthy.

For the aggregation I'll group items by engine. The engine key is the instance name from "luid_" onward, matched case-insensitively; a name without "luid_" is used whole as its own key. Shares are summed per key in a dictionary, and the reported value is the highest engine total, capped at 100 because per-process shares can add up past that. Taking the max across engines, not a grand total, keeps the "busiest engine" meaning the old comment described. For the rebuild, I'll add a _lastUsage field, return it right after RebuildQuery, and assign it on the normal return path, so a refresh repeats the previous value. Until the first real reading it is 0, which also covers the very first call when no counters exist yet.

Some edge cases. The early return of 0f when the query or the counters are missing does not touch _lastUsage. If the collect fails or throws, maxUsage stays 0 and that 0 is stored. I should also confirm that GetValueOrDefault on Dictionary is available for the project's target framework. Tests should check that two pid instances with the same luid suffix add up, that the cap holds at 100, that separate engines are not added together, and that the call which triggers a rebuild returns the previous reading.